When a press starts outside the colour selection panel and the release lands within 10 pixels of the last press that did start on the panel, the release still counts as a tap and opens a page. Taps should only register when the press actually began on the panel, so stray touches elsewhere stop opening pages unexpectedly.

Right now, on mouse down in PanelSelectColorNew I raycast, and only if the hit object is named "panel_selectColorNew" do I clear isScroll and store v2. On mouse up I check only whether v1 is within 10 pixels of v2. If the press started somewhere else, v2 still holds the position of the last press that hit the panel. A release near that old point is then treated as a tap. isScroll is set but never looked at on release, so it can't tell the two cases apart.

The fix is to set isScroll to true at the start of every press, let the panel hit clear it as before, and require !isScroll before the distance check. Resetting v2 to a sentinel would also work, but isScroll already exists for this purpose. The same stale-v2 problem shows up in the other panel scripts (PanelDownKuang, PanelDownPen, PanelDownFen, PanelDownBG, PanelSelectColor, PanelDownMenu and others), so they get the same treatment. A test should check two things. A press off the panel followed by a release near the previous v2 opens nothing. A press and release on the panel within 10 pixels still opens a page.